In CreateRoleMatMgr, the loops that swap each renderer's instanced material back to its shared counterpart from GenAngle and pinch first store the name comparison in a throwaway bool flag, then test it. This makes simple logic harder to read. Clean it up without changing behaviour.

Both loops walk this.smrs and, for each renderer, scan a list on this.rms: GenAngle in the first loop, pinch in the second. Each compares the material name with the list entry's name plus " (Instance)". On a match, it assigns the shared material and breaks. The comparison result goes into a local named flag that is read exactly once on the next line. The name adds nothing, and the same pattern appears twice. I'll put the Equals call straight into the if condition in both places.

This is purely a readability change. The string compared, the assignment, and the break stay exactly as they are. Reading .material still creates an instance, which is what the existing comment relies on, so evaluation order and side effects don't change. I'm not merging the two loops into a shared helper, because that would change more than this cleanup needs. Existing behaviour should hold: a renderer whose material matches a list entry ends up with that shared material, and a non-matching renderer keeps its instance.